The short-list "all products up to date" report shows the Scheme column wrongly. Stock schemes are free-text offers like "10+1" or "5+1", but the report treats them as numbers, so they come out mangled or blank. The column should show each product's scheme exactly as it is stored. The report's date-range inputs also need to line up with the related report variant.

In ar_ShortListProdAllUptoDate, the latest stock row's values go into the grid row. MRP is formatted, and the sale and purchase rates go through DecimalUpto24Num. Scheme goes through DecimalUpto24Num too, but stock.scheme holds strings such as "10+1" or an empty string. A numeric helper cannot handle these well. Because the routine runs under On Error Resume Next, a failed conversion probably skips the assignment silently, leaving the cell blank, or it writes a wrong value. The fix is to assign t2.Rows(0)("scheme") directly. A related routine already reads scheme without conversion. The rates keep their numeric helper.

I am also renaming the date parameters from cdt1/cdt2 to cddt1/cddt2, matching ar_ShortListProdAllUptoDate_G150221. I still need to check that every reference to the dates inside the body, and any caller passing them by name, resolves to the new names. Tests should set a stock scheme of "10+1" and assert that the Scheme cell reads exactly that. They should also check that an empty scheme stays blank and that MRP and the rates are unchanged.